When a chart's row/column switch is on and the user selects numeric items other than the leading ones, the series come out bound to the wrong data. Clicks on points also resolve to the wrong row or column once the segment number has more than one digit. Each series should show the values of the item its legend names, and click detection should work for any number of series.

In DrawChart, each numeric series takes its label from NumDataItems[selectedOrderNumList[counter]], which is the absolute item index. Its ValueColumn, though, is set to counter.ToString(), which is the position within the selection. The switched data table names its columns by the absolute index of the numeric item, as the existing comment says. So the binding only lines up when the selected items happen to be 0, 1, 2 and so on. The fix is to set ValueColumn to selectedOrderNumList[counter].ToString() so the label and the data come from the same item. I'll also reword the comment so it no longer describes the mismatch as expected behaviour. I'd rather fix it here than rename the table columns to selection positions, because other code probably reads those absolute-index column names.

Separately, DetectRowColumnFromEventArg takes only the last character of e.LayerID as the segment. That breaks once a segment is 10 or higher. I'll scan back over the trailing digits and take all of them. Still to check: how seg gets parsed further down, and whether a LayerID can lack trailing digits, which would leave seg empty. Tests should cover a non-leading selection, such as items 2 and 5, showing the correct values, and a click on segment 12 resolving correctly.